The November 2024 IRS correction screen lists each salary with its current and corrected IRS withholding for September/October 2024, but there is no way to apply the correction. Operators can see the differences and cannot fix them. We need a way to apply the correction to the selected November 2024 salaries: set the IRS discount to the corrected value, update the salary totals, and write a log entry. Each salary's last-change moment should also come back as a real date, not preformatted text, so the screen can sort and format it.

Today the listing function reads each November 2024 salary and builds a DTOPessoalCorrIRSSetOut2024. It holds the current and corrected IRS (`atual`, `corrigido`), the current and corrected total discounts and total to receive, the SEPA value, and a `_JaAplicouCorrecao` flag. The flag is true when the two IRS values differ by less than 0.005. The corrected discount total is `descontos - atual + corrigido`. The corrected amount to receive is `TotalAbonos` minus that, rounded to two places. The last-change field is built as `CDate(r("Ultima")).ToString("dd-MM-yyyy HH:mm")`. So it reaches the caller as a fixed-format string, and nothing in the class writes the computed values back.

The missing piece is an action that persists them. Everything it needs is already on the DTO: `_PKVencimento`, `_DescontoIRSCorrigido`, `_TotalDescontosCorrigido`, `_TotalVencimentoCorrigido`, and the "Atual" values to record as the before-state. I'll add `RetificaVencimentos_IRSRetroSetOut2024`. It takes the list, the user name for the log, and an optional progress object.

For each entry, the method sends one batch of three statements. The first updates the IRS row in `VencimentosDescontos`, found by joining `Descontos` on `Tipo = 5`. The second sets `TotalDescontos` and `TotalReceber` on `Vencimentos`, stamps `DataAlteracao`, and increments `NumeroAlteracao`. The third inserts a `VencimentosLOG` row with the type "CORRECAO IRS SETEMBRO/OUTUBRO 2024" and the previous and new discount and receive totals. I build the log row with INSERT…SELECT from `Vencimentos`. That way `FK_Escola`, `FK_Pessoal`, `Ano`, `Mes` and `FonteFinanciamento` come from the salary row itself, and I don't have to add them to the DTO. The alternative is recomputing totals inside SQL. I'd rather reuse the DTO figures, so the saved values match exactly what the operator reviewed.

Progress reporting is late-bound on `Object`, guarded by `IsNot Nothing`. It calls `SetMinMax(0, Lista.Count)` and then `ReportProgress(n, "", d._Nome)` for each salary. `Utilizador` is in the signature but only `UtilizadorLog` goes into the log. Several edge cases remain:
- The listing flags salaries already corrected with `_JaAplicouCorrecao`, but this routine does not check that flag itself. How the calling screen builds the list still needs a look.
- The IRS update matches every `Tipo = 5` line on the salary, so a salary with more than one such line would have each of them set to the same corrected value.
- A salary with no IRS line still gets its totals and log updated.

`_UltimaAlteracaoVencimento` becomes a `Date`, and the listing assigns `CDate(r("Ultima"))` directly. The property type changes in the DTO to match. Any caller that bound or displayed the old string now has to format the date itself, and those places still need checking. A null `Ultima` would make `CDate` fail, just as it did before.

A test should check that after the call:
- the IRS discount row holds the corrected value;
- `TotalDescontos` and `TotalReceber` equal the DTO's corrected figures;
- `NumeroAlteracao` went up by exactly one;
- one `VencimentosLOG` row exists with the expected `TipoLog`, the user name, and the before and after totals.

It should also check that a salary with another discount type keeps that line unchanged, and that the listing now returns `_UltimaAlteracaoVencimento` as the stored date-time.